Across the practice screens, several setters and handlers copy a value into a single-use local variable and then immediately assign it to a property. This adds noise without adding meaning. The code should assign these values directly, with behaviour left exactly as it is today.

In the patient controls, the gender and relationship setters each pull a table out of the incoming DataSet by name ("GENDERS", "RELATIONSHIPS") into a local `table`. Then they set it as the combo's DataSource, followed by DisplayMember "LongName" and ValueMember "Code". The local is used once and names nothing new. The same pattern of a temporary DataTable, DataView or int sits in the payer, settings and encounter code, so I'm inlining it everywhere rather than in just this file. Extracting a shared helper for the DataSource/DisplayMember/ValueMember trio is tempting, but that is a bigger change than a cleanup needs.

The evaluation order and the ordering of assignments stay as they are. DataSource is still set before DisplayMember and ValueMember. If a table is missing, the indexer still returns null and that null still ends up as the DataSource, so nothing changes there either. The comments naming the expected tables stay. No new test is needed. Existing binding behaviour, where the combo shows LongName and stores Code, should still pass unchanged.